Some comments in TemaTouch are tagged with version numbers ("1.9.345", "1.9.347"). These tags date quickly and tell nothing about what the code does. The comments should describe the current behaviour, the formal palette and the traditional POS actions, without release labels, so they stay accurate as versions advance.

TemaTouch's documentation is the class header, which explains the formal palette of serious blues and neutral greys that replaced the dark theme's black, neon green and saturated orange. It also has a section comment on the traditional POS actions: Cobrar as the main action, devolución in danger-red text, and neutral buttons. Both carry a release number. That number says when the text was written but not what the code does, and once versions move on it reads as noise or misleads. The rest of each comment is still accurate. The header still contrasts with the earlier dark theme, and that history is useful to a reader.

I only strip the version prefixes and keep the wording. "Se agrega una paleta FORMAL…" and "Acciones del POS tradicional." still read naturally without a version. This is a comment-only edit, so behaviour, colours and button sizing do not change, and there is nothing to test beyond a build. Other files may carry similar version tags and need a look, but this change touches only this one.